The report pages read the same settings, the two product-attribute captions and the attribute display mode, through different ConfigKey names in each module. Sale uses Chinese names, Buy uses PPTAtt1 or S_0001, Stock uses Ppt1 or InventoryAttributeCaption1, and Vip uses S1__SALEBILLMSG. Every report should read these settings under one consistent, readable key name each, so the code is easier to follow.

In this Sale report, InitializeContext reads the captions through ConfigKey.商品属性1 and ConfigKey.商品属性2, with fallbacks "属性一" and "属性二". It reads PropertyM through ConfigKey.商品属性1和2显示的位置. Other reports fetch the same three settings through names like PPTAtt1/HyperlinkPdt, S_0001/S_0103, Ppt1/perfectMode and InventoryAttributeMutli. Those names probably all resolve to the same underlying options, though I still need to check that the enum backs them that way. The scattered aliases are the real problem, so I point every reader at one set of names: Ppt1Caption, Ppt2Caption and PropertyM. These match the Context keys they feed.

The fallback strings, the untyped PropertyM read and the ShowLimit call stay exactly as they are. Only the key names change. The old aliases may still be referenced by reports not yet updated, so I need to search for them before dropping any. A test should confirm that each report still gets the same caption and PropertyM values as before, and still gets the defaults when no value is configured.